After claiming a sign-in day, that day's cell, and the day-7 button, can stay stuck at a partly shrunk or grown size. Cells should go back to full size once their current-day pulse stops, so the sign-in panel looks consistent.

In UI_SigninCell, each branch that moves a cell out of the current-day state resets the cover and shine colours to coverColor[0]. It then calls DOKill on the shine's parent to stop the pulse tween. DOKill only stops the tween. It does not restore the transform, so the parent keeps whatever localScale it had when the tween died. That is the stuck mid-pulse size. Where the kill happens partway through the loop is probably a matter of timing, but it needs no special handling.

I will set the parent's localScale to Vector3.one right after each DOKill. There are three such branches, and all three need the reset. I could use DOKill's complete option instead, but that would snap a looping scale tween to an endpoint that may not be 1, so an explicit reset is clearer. Panel_Signin kills the pulse on day7Btn in the same way and needs the same reset there. A test should check that a cell leaving the current-day state ends with localScale equal to one.